Every form-driving test class in the suite carries its own private copy of the same helpers: running SQL against the company database, flattening query results to a string, reading and writing a form's private fields, and invoking its private methods or click handlers. The copies have drifted. They differ in which members they can reach, whether they look in base classes, and how they call a handler. The new-company setup test should use the one shared set of helpers the other suites use, and its assertions should keep reading exactly as they do now.

The setup test defines its own `Exec`, `Rows`, `Get`, `Set` and `Call` on top of a raw `MySqlConnection`, and that is the only reason it imports MySql.Data. Its `Get` and `Set` look only for non-public instance fields through the form's own type, with no walk up its base types. `Call` finds a non-public instance method and passes its arguments straight through. The pawn and slips suites each have slightly different versions. The pawn one walks up base types and has a `Run` that passes null when given no arguments. The slips one builds `Rows` from a DataTable. A test writer therefore has to check which dialect a file speaks before copying a line from one suite into another.

The shared `Tests.Forms` class covers all of these. Field access walks from the form's type up through its base types using DeclaredOnly lookups, and it accepts public, non-public, instance and static fields. `Run` resolves a non-public instance method the same way. It passes the given arguments, or `null, EventArgs.Empty` when it gets none and the method has parameters. The database helpers default to `Common.ConStr` and optionally take another connection string. I'll bring it in with `using static Tests.Forms;` inside the namespace, so the call sites stay unqualified and the test body keeps its current shape. The only visible difference is `Call` becoming `Run`. I'm not adding a wrapper named `Call`, because that would keep a second vocabulary alive for no benefit.

This file keeps its own `Open`. Its comment says it also lets the load timer run, and I don't want to change how long the setup test waits. A method declared in the class is found before a using-static import, so the local `Open` still wins over `Forms.Open`. That means the shadowing is intentional and not an ambiguity.

The part that needs the most care is `Rows`. The assertions here compare against strings joined with " | " between rows and "," between columns, such as "111,1,100 | 112,0,115". The old helper joined a reader's values through `Convert.ToString`. The shared one probably goes through a DataTable with a separator parameter: the pawn suite now calls `Forms.Rows(sql, "|")` explicitly. So I still need to confirm that the default separator is " | ", and that decimals from ROUND and DBNull values print the same way they did before. If the default differs, this file needs a thin wrapper like the pawn one rather than edited expectations.

`LoadPrnInfo` is invoked with no arguments. If it takes no parameters, `Run` passes the empty array, which is fine. If it had parameters, `Run` would now pass `(null, EventArgs.Empty)` where `Call` would have failed, so either way it is no worse. A misspelled member name behaves differently, though. Walking the base types past `object` probably ends in a NullReferenceException instead of the old null-field exception. The test still fails, just with a less clear message. The `TargetInvocationException` that is caught around `bPrint_Click` still comes from `MethodInfo.Invoke`, so that try/catch keeps working. The pawn and slips suites drop their copies in the same way, other suites probably follow, and unused `System.Data` and MySql imports go with them.

No new test is needed. The new-company setup test with its unchanged assertions pins the behaviour down: the Preferences row "New Co,111", the PDF printer row, the RING1 stock, bin and dept keys, and the ledger rows from the invoice post. Running the pawn and slips suites as well shows that the shared helpers serve every caller.